The invoice print has no single field that shows the customer's name or the final recipient's name. Each name box should show the surname followed by the given name, built the same way for both parties. A name the invoice wasn't given should leave its box blank, not cause an error.

FAKTURA keeps the customer's name split into OPRIJMENI and OJMENO, and the final recipient's into PPRIJMENI and PJMENO. The print layout has one box per party, so it needs one string for each. I'll add two read-only properties, OPRAJM and PPRAJM, on the entity. Each joins the surname, a space and the given name. Building the string here means every binding gets the same format, instead of each layout repeating its own concatenation. The properties only read existing fields and have no setter, so there is nothing to load or save and no change to track. I'll put them above the documented block of non-column properties, since they are derived values and not stored ones.

The edge case is missing names. VB's & operator treats Nothing as an empty string, so no exception is thrown. The result is then just the separating space, or a stray leading or trailing space when only one part is present. That prints as blank or nearly blank, which matches the stated intent.

Tests should cover both parts present, both Nothing, and only one present, for each party. The report layouts that should bind to these properties still need a look.